The project file filter ".lsaproj|*.lsaproj" is written out by hand wherever the app opens or creates a project. The copies can drift apart, and changing the filter means hunting every call site. Every project open and create dialog should use one shared definition of the filter.

Right now NewProject and OpenProject each pass the literal ".lsaproj|*.lsaproj" to FileManager.SelectNewFile and FileManager.SelectFile. The page code that creates and opens projects repeats the same literal. Nothing connects these copies. If someone fixes or extends the filter, for example by adding a readable description before the pipe, one dialog can quietly end up different from the others. I'm adding a single shared value, Program.ProjectFilter, and pointing both calls here at it. A static on Program fits because that is an app-wide class every dialog site can already reach. A constant local to this file would not reach the page code.

The value must stay exactly ".lsaproj|*.lsaproj" so the dialogs behave the same as before. The page's calls that pass a third null argument switch to the same field at the same time. Other filters, such as the "*.txt|*.txt" dictionary export, are a separate concern and stay literal. A simple test can assert that Program.ProjectFilter equals the current filter string.